The event accessors for the row-selecting event carry a redundant cast in their compare-exchange retry loops, which clutters the code and is flagged by style tooling. Tidy this up so the loops stay reference comparisons and subscription behaviour under concurrency is unchanged.

The add and remove accessors for the event backed by rowSelecting use a lock-free loop. Each pass reads the current delegate, builds a combined or removed delegate with System.Delegate.Combine or System.Delegate.Remove, and swaps it in with Interlocked.CompareExchange. The loop retries while the returned delegate differs from the one the new value was built from. That test has to be reference identity, not delegate value equality, because a concurrently swapped-in delegate could compare equal by value and end the loop too early. Today both operands are cast to object. Casting just one side is enough, because once one operand is object the compiler falls back to reference comparison rather than the delegate operators, so the cast on current is redundant.

I keep the cast on previous and drop only the one on current, so the comparison stays a reference check. The compiler may warn about a possible unintended reference comparison here; that needs a look after the build. Other accessors probably get the same cleanup. Behaviour does not change, so a test only needs to show that concurrent subscribe and unsubscribe calls still leave every handler registered or removed correctly.